A local variable in the worker's constructor, MaxProcessosSimultaneos, is named in PascalCase like a property or constant, so it does not look like a local. Give it a conventional camelCase local name so the setup code reads clearly. Behaviour should stay exactly as it is.

The constructor reads WorkerLoteGuias:MaxProcessosSimultaneos with int.TryParse, falls back to 1 when the setting is missing or not numeric, and passes the result to a new SemaphoreSlim. The local holding that value uses PascalCase, which in C# suggests a property or constant. The related work elsewhere in the project renames contextILog to contextIlog, so this is a naming cleanup. Nothing is meant to change in behaviour. The existing comment still holds: zero lets no task start, and a negative value makes the SemaphoreSlim constructor throw.

I'm naming it maxProcessos. That is shorter than a camelCase copy of the key and still clear next to the out variable max. The variable is used only to build the semaphore, so the rename stays inside that statement and the next one. No test is needed. A build is enough to show that no reference was left behind.